The unit helpers in iXProcess.Utils only convert one way: speeds from a chosen unit into metres per second, and distances from a chosen unit into metres. Nothing converts a stored SI value back into the user's selected unit for display or export. Callers have to improvise this conversion or hard-code factors. We want matching conversions in the other direction, covering every supported SpeedUnit and DistanceUnit, so values round-trip consistently.

Today GetSpeedInMeterPerSecond switches on SpeedUnit and normalises a value to m/s. GetDistanceInMeter does the same for DistanceUnit into metres. For Centimeter it divides by 100, and for Inch it goes through the Inches type's InchValue setter and reads MeterValue. Unknown units throw NotSupportedException. There is no inverse, so any code holding an SI value has no shared way to present it in the user's unit.

I'll add two inverse helpers next to the existing ones: GetSpeedInUnit and GetDistance. They switch over the same enum cases. Rather than repeat numeric factors, I'll reuse the unit types the way the forward path does, but the other way round: set MetersPerSecondValue or MeterValue, then read KnotsValue, KilometersPerHourValue, MilesPerHourValue, FootValue, NauticalMileValue, MileValue or InchValue. That keeps one source of truth for each factor. It also assumes those types expose a settable SI property and compute the unit property from it, which I still need to confirm for each type. The simple cases stay inline. MeterPerSecond and Meter pass through unchanged, Km divides by 1000, and Centimeter multiplies by 100, which mirrors the forward code. Unlisted enum values throw NotSupportedException, as before.

Tests should check the round trip for every enum member, forward then inverse, within a floating tolerance. They should also check a few known anchors, such as 1 m equalling 100 cm and 1000 m equalling 1 km, and confirm an undefined enum value throws. Existing callers are unaffected because only new methods are being added.